The debug broadcaster's HTTP endpoint misbehaves on bad input. A non-numeric port, or any port above 32767 such as 40911, makes parsing fail instead of being accepted or rejected cleanly. An attach with an address that cannot be set still answers 200 as if it worked. Valid ports should work, and unusable requests should get the normal 404 reply listing the commands.

Today the "port" branch calls Int16.Parse on the raw value twice, once to set the port and once to echo it. Parsing "abc" throws, and so does any value past the Int16 range, even though such ports are valid. How the handler then responds probably depends on the surrounding code, but it is not the 404 reply that lists the commands. The "attach" branch calls _setUnicastAddress, which catches its own exception, prints it to the console and returns nothing. The caller cannot tell it failed, so it still adds "attach" and returns 200.

I will make _setUnicastAddress return true on success and false from its catch block, and put that result into the attach condition. For port I will use Int32.TryParse in the condition and reuse the parsed value for both the set and the echo. A failed match then falls through like an unrecognised command and ends in the existing 404 path. That is better than adding separate error responses. I still need to check that _setBroadcastPort accepts an int. In the tests, the UDP test should move to port 40911 to prove values above the old limit work, and "?port=abc" should be pinned to 404.